With a controller, leaving the hangar stores a skin-cycling value that only stands for the stylized family by special case, so later presses of "t" may not cycle skins the same way as on a first visit. Closing settings with the controller's back button saves and hides them but leaves the menu still marked as in settings, so later controller input may still act as if settings were open. Both exits should return to a clean main-menu state.

The "t" handler uses mogaSkinState to tell which skin family was opened last. By its comment, 0 means stock, 1 means camouflage, and -1 or the reset value -2 means stylized. The back handler sets mogaSkinState to -2 after ChangeSkin and resetHangar. That makes two values for one family, and every branch has to treat -2 like -1. I will reset it to -1 instead, so there is one value per family and a first press after a fresh hangar visit follows the same path as any other stylized case. I also need to fix the comment so it no longer mentions -2. I still need to check that nothing else in the file reads -2 as meaning "just reset".

In the same handler, when settings were opened from a controller (mogaHangarState 0, mogaMenuState -2), the code saves stats, hides the GUI and disables MainMenuSettingsScript, but leaves mogaMenuState at -2. I will set it to -1 there so the controller navigation matches what is on screen. A test should press back from controller-opened settings and check that the next controller input acts on the main menu. A second test should leave the hangar, come back, press "t" and check which skin id is chosen.